This core window code still pulls in the FilterLayer module and refers to the current class's groups by a fully qualified path. That ties core to a module it no longer needs and is inconsistent with how the rest of the code reaches the current class. It should read the groups the same way, with the same behaviour.

When the window is created, the code checks the current class's groups. If they are null or empty, it shows "班级分组信息异常，请重新分组！" as an error and returns without registering a window. It reaches the class through Model.ClassModel.CurrentClass, while new code elsewhere (PaperListVM, InterCoursewareManage) uses ClassModel.CurrentClass directly. The file also has a using for MireRa.Modules.FilterLayer that this core namespace probably no longer uses. I want to drop that using and write the group check against ClassModel.CurrentClass.

I'm not adding a MireRa.Model using here, so I still need to confirm that ClassModel resolves to the same type inside MireRa.Core. If a local name shadowed it, the check would change meaning. I also need to compile without the FilterLayer using to catch any type that still depends on it. A test should cover a class with null groups and one with an empty group list, expecting the error message and no registered window, and a class with groups, expecting normal creation.